When the overall deadline has already run out before a request goes to BelneVoApi, the run ends as unavailable, but the request is never disposed. For an upload, that leaves its file stream open. The request and any upload file should be closed on this early exit too.

Right now the send path picks the shorter of the request timeout and `_deadline.Remaining` as the limit. If that limit is zero or less, it throws `TimedOut` before anything is sent. The request is disposed only in the later finally, and that finally runs only once the cancellation source is set up and the send has begun. So the early throw skips disposal. Disposing the request also disposes its content, which is what closes an upload's file stream, so on this path the file handle probably stays open until the GC finalizes it.

The smallest fix is to wrap the throw in a using on the request, so it is disposed as the exception leaves. I could instead move the existing try/finally up above the check. That would tangle it with the cancellation source's lifetime, and a local using is clearer. The exception message reads the method and URI before disposal, which is fine. A test should build an upload whose deadline has already expired, then assert that `TimedOut` is raised, nothing is sent, and the file stream is closed.